Enemy bullets hit wrongly. A bullet passing through a penetrable surface keeps only the lostDamage percent of its damage instead of losing that percent. A bullet grazing the player can also be reached by more than one of its casts in a frame and deal damage twice. Bullets should lose the stated percent and hit once per frame.

The reduction in vEnemyProjectileControl subtracts maxDamage minus maxDamage*lostDamage/100 from maxDamage. That nets to maxDamage*lostDamage/100, so 40 with lostDamage 25 becomes 10. The field name says it is the amount lost, so I subtract (damage*lostDamage)/100 directly, and 40 becomes 30. In integer math the loss rounds down, so the kept damage rounds up. lostDamage 0 leaves damage unchanged, 100 drops it to 0, and the existing clamp at 0 stays. minDamage needs the same fix.

The double hit probably comes from the loop over casts. After one cast's hit is handled, the loop goes on, and the other casts still start before that same surface, so they register it again. Breaking out once a hit is handled keeps it to one hit per frame.

The tests should pin two things. A grazing shot for 10 takes exactly 10 health. A 20-damage shot through a Wood crate with lostDamage 25 ends at maxDamage 15, with bulletLife 60.